The Python 2.4 binding layer misbehaves at runtime. Fetching an API interface from the engine can fail even though the engine implements that interface. Deleting an attribute, by object or by name, calls entry points that the Python DLL does not really export, and the object-based delete returns the wrong type. The string-returning helpers free memory they do not own. The 2.4 backend should resolve its interfaces, delete attributes, and return strings reliably, and it should behave like the 2.6 and Adithon backends.

Today GetApiInterface always runs System.Convert.ChangeType(this, apiType). ChangeType only works for IConvertible targets, so asking for an interface such as IPyObjectApi probably throws even though the class implements it explicitly. I'll return this directly when apiType.IsInstanceOfType(this) and keep ChangeType only as the fallback. This is a cheaper change than rewriting the callers, and it matches the 2.6 and Adithon backends.

PyObject_DelAttr and PyObject_DelAttrString are C macros over the SetAttr functions with a NULL value, so the DLL has no real exports for them. The P/Invoke declarations in PythonApi2p4 are being rebound to PyObject_SetAttr and PyObject_SetAttrString with a third value argument. That declaration file also gains explicit Cdecl, because the default Winapi convention is wrong for python24.dll. Here I pass IntPtr.Zero as that value. The interface method also changes from IntPtr to int, since the C call returns a status code. This means changing IPyObjectApi and every implementation together, including 2.6 and Adithon.

The two string helpers call Marshal.FreeCoTaskMem on the pointer after PtrToStringAnsi. That pointer probably points into a buffer that Python owns and not one we allocated, so freeing it can corrupt the heap. I'll drop the free and only copy the string out. Tests should check these points: fetching IPyObjectApi returns the engine itself; DelAttrString removes an attribute and returns 0; deleting a missing attribute returns -1 and raises an error; and calling a string helper twice in a row doesn't crash.